The NewBeam code in Zenledex.Part.NewBeam still imports Zenledex.Core.Common.Profiles and aliases Grid to Zenledex.Part.Geometry.Grid, probably with nothing using either. Stale imports hide the file's real dependencies and clutter the build with warnings. The file should declare only what it actually uses.

The file opens with a long list of using directives. Among them are Zenledex.Core.Common.Profiles and the alias Grid = Zenledex.Part.Geometry.Grid. As far as I can tell, the code in Zenledex.Part.NewBeam no longer refers to anything from the Profiles namespace or to Grid. Profile data seems to come through Zenledex.Core.Common.Steel and the NewBeam dimension types, which stay imported, as do the CoordinateSystem and Kl aliases. I am also clearing similar stale imports in several other Part files, so this is the same tidy-up carried into this one.

The only risk is that something still resolves through these directives. One case is an extension method from Profiles. Another is a bare Grid name that would now bind to a different type or not resolve at all. The compiler will catch a name that no longer resolves, but not one that now binds to a different type, so the check is a clean build with no new ambiguity errors. Behaviour does not change, so no new test is needed for this file. The existing beam tests should still pass.